When an art schedule ends, its record art is destroyed and the cleanup dialog opens, but the player gets nothing for the records that disappear, and the dialog cannot say what was cleaned up. Players lose items they may have valued with nothing in return. When a schedule ends, the records it removes should be counted and paid out in soft currency at their market sell price. The cleanup dialog should then show how many items were cleared and how many coins were paid.

Right now, ArtSchedule.Deactivate sets IsActive to false and hides the HUD art. For each spawned object it calls ArtScheduleCleanup on the IArtScheduleCallbacks components, then calls ArtScheduleProtoData.Forget, destroys the object and clears _spawned. Once the GameObjects are destroyed, nothing knows which proto each object came from, so nothing after Deactivate can value them. The manager does the same: it calls Deactivate and opens the cleanup dialog by name, with no data passed in.

My plan is to remember the proto id per spawned object. I'll record art.protoId in a dictionary at the point where the record art is spawned and confirmed non-null. In Deactivate, after the cleanup callbacks, I'll look each object up and resolve its id through SVProtoDatabase.GetDataByID as a ProtoMarketItem. A match adds one to CleanedUpCount and adds its sellPrice to CashOutValue. If the id is not a market item, the object still counts but adds 0 coins. I reset both totals at the start of Deactivate, so they describe only the last cleanup. I clear the dictionary along with _spawned so stale keys don't build up. Objects that were spawned but never registered, such as HUD art, are not counted.

I'm keeping the payout in ArtScheduleManager rather than in ArtSchedule, so the schedule only reports totals. The manager adds soft currency when CashOutValue is above zero, and it passes id, count and value to the dialog's setup component if that component exists. A test should check the count and value for a mix of market and non-market records. It should also check that the totals reset on a second activate/deactivate cycle.